The exceptional-load dialog code is harder to read than it needs to be. In the normal-direction handling and in the note-writing routine, some locals have vague names that say nothing about what they hold, such as an index called "lastnum" and an HTML element called "tet1". Two Robot API calls also carry explicit casts that look unneeded. Please tidy these spots so the names say what each value is and the calls read plainly. Nothing the user sees should change: the normal vector, the generated note and the created load case must stay exactly as they are.

When "direction normal" is checked and CheckSelection passes, the handler reads the first item of the selection into a local called `lastnum`. It passes that number to `Structure.Objects.Get`, casts the result to `IRobotObjObject`, and builds a `Plane` from it. Its A, B and C coefficients become the load direction. The comment already says that selection items are numbered from 1 and that exactly one panel is selected. So "lastnum" misleads: it is neither "last" nor a generic number, it is the panel's number. I'll rename it `panelNumber` so it matches what the comment describes.

The note routine takes `xhtmlDoc.Body` into `iXhtmlElement`, adds a centred header and a line break, then opens a blockquote held in `tet1`. It appends sixteen lines copied from the edit boxes. The name `tet1` is unclear and looks a lot like the "Teta" line it writes, and `iXhtmlElement` only repeats the type. I'll call them `body` and `blockquote`, after what each element is in the document. This is a pure rename. Every `AddLine` keeps its string building, its resource text, its edit box and its trailing "\n", so the .mht file should come out byte-for-byte the same.

Then the casts. When the load case is created, the result of `Cases.CreateSimple` is cast to `IRobotSimpleCase` and assigned to a variable that is already typed `IRobotSimpleCase`. If the interop signature already returns that interface, the cast is noise. In the panel branch, the `(IRobotObjObject)` cast on `Objects.Get` is only redundant if `Get` already returns a type that a `Plane` constructor accepts. I'm fairly sure both hold, but I still need to look at the interop signatures and at the `Plane` constructors before I drop the casts. If `Get` returned a base or `object` type, removing the cast could either fail to compile or quietly bind to another `Plane` overload. That would change the normal. An overload check is the real risk in this cleanup.

I'm keeping the scope small on purpose. I could pull the direction-normal logic or the note building into helpers, or loop over the edit boxes to write the note. But that mixes a readability change with a structural one, and it makes it harder to confirm that the output text and line order are unchanged. Renames and cast removal keep behaviour easy to check by reading. The sibling code nearby, such as the long repeated `REX.NTC2008ExceptionalLoad.Resources.Strings.Texts` prefix, can stay as it is for now.

Edge cases barely come into it, because control flow does not change. The guard still needs both `selectionIsCorrect` and the normal checkbox. The index passed to `selection.Get` stays 1. The case is still created with `Cases.FreeNumber`, the helicopter case name and `I_CN_ACCIDENTAL`. I should search the rest of the file for other uses of `lastnum`, `tet1` or `iXhtmlElement`. They are locals, so no other file should see them, but a stray reference later in the same method would break the build. No other files need to change.

For verification, a build catches any cast that turns out not to be redundant. A check worth pinning down is that, for a known inclined panel, the computed direction components stay the same before and after. Another is that the generated note holds the same header and the same sixteen lines in the same order, with each edit box's text shown exactly as typed. A check that the created case is still a simple accidental case under the free number would round it off.